Several helper methods store a computed value in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings about unneeded temporaries. The methods should return their expressions directly, and behaviour must stay exactly the same.

In SheetsHelper, the method that calls GetViewportMatrix computes `pos` from `mtx.MultiplyPoint` and then returns it. TransformPortUV2SheetUV does the same with `res`, built from the port rect's width, height, x and y. Neither local is used for anything else: no logging, no further mutation, no debugger-only purpose that the code makes clear. Returning the expression inline is a pure refactor. I'll keep the `mtx` local in the first method and `sheetPortRect` in the second, because each expression reads from them and inlining them would hurt readability. I'll leave the `z = -z` step untouched.

The same pattern appears in TiledImageCoordinateHelper (`result = ScreenPosition - position`) and TilesControllerImpl (a Vector3 `result`), so I'm cleaning those up in the same pass for consistency. There are no edge cases, since evaluation order and types are unchanged. Tests should only confirm identical outputs, for example that a port UV of (0,0) maps to the port rect's origin and (1,1) maps to its far corner.